When a player joins a multiplayer room while a game is already running, the host sends him the current game, but his client never loads it. He stays outside the game instead of seeing the host's map. A late joiner should receive the host's map, players and settings, land in the Game scene with the full map built, and hit no errors.

On the host, OnPlayerEnteredRoom in Turns sends RPC_SyncMap to the newcomer. The handler treats fullData[0] as a byte array and runs it through StaticClass.ConvertByteArrayToObject before casting the result to GameData. The payload that arrives is probably the GameData object itself, already turned back into an object by the networking layer's custom type serialization, and not raw bytes. If so, the cast to byte[] throws, the try block catches it, and the map, players and settings are never assigned. I'll confirm what the sender actually passes. If it is GameData, the fix is to cast fullData[0] straight to GameData. Wrapping the object in bytes again on the sending side would only add a second conversion for nothing.

The test drives the host through starting a scenario and then calls OnPlayerEnteredRoom with the local player, who stands in for the newcomer. It captures the single RPC_SyncMap payload and feeds it back to the handler. It should check four things: the scene is Game, the resulting map is a different instance from the host's but has the same ID, every tile is built (SizeX × SizeY TileGO children), and nothing is logged as a problem.